The UI test helpers cannot reliably drive a modal dialog that opens message boxes of its own. An example is the registration dialog, where pressing the register button with bad input shows an error box. Messages raised while such a dialog is being handled need to be read and closed, each recorded exactly once and in order. Separately, every test currently ends by closing its main form by hand, and forms can still be left for the finalizers when the test process exits. Each test class needs a reliable way to dispose of the forms it created.

Today `Drive` uses a single 50 ms timer, `closer`, for everything. On each tick it takes a snapshot of `Application.OpenForms`. It records and closes every `MessageBoxForm`, and it hands the first other modal form to `dialogAction`, clearing that delegate first so it runs only once. The trouble is that `dialogAction` runs inside that tick. When the action clicks a button that opens a message box, the box's modal loop pumps messages, and ticks probably re-enter while the outer tick is still busy. When the action returns, the outer loop keeps walking its old snapshot. It can then reach forms that a nested tick has already read and closed, which probably records a message twice or closes a form that is already gone.

I want to split the work between two timers. `closer` only handles message boxes, so it keeps answering them no matter what a dialog handler is doing. A second timer, `dialogTimer`, looks for the first modal form that is not a message box. If a `dialogAction` was given, it stops itself and then calls the action, so the action runs once and nothing from a stale snapshot is replayed afterwards. Clearing the delegate was the other option the code already offers, but it does not stop the stale iteration. Both timers are disposed in the `Finally` block. When no `dialogAction` is passed, `dialogTimer` just keeps ticking without effect until it is disposed.

For cleanup, I will add a `Finish` helper. It sets the default instances in `My.Forms` (`Form1`, `AISetDlg`, `Form_ZhuCe`, `Form_About`, `Form_UpdateDB`) to Nothing, then forces a collection and waits for pending finalizers. The test classes implement `IDisposable` and call it, which replaces the scattered `main.Close()` calls.

The tests should pin down several things. The registration dialog, fed several bad codes and then cancelled, should yield exactly the expected list of messages in order. The About dialog should be readable and dismissable through `Drive`. The version check, run against a local listener, should report its messages once each. Each test should also leave nothing open for the next one.